Log file paths are built with hard-coded backslash separators. On macOS and Linux, the log directory, the pre-init log and each numbered run log end up with literal backslashes in their names instead of nesting in the right folder. Logging should produce correct paths on every platform.

Right now TALBEVIK_LOG_DIRECTORY_NAME and PREINIT_LOGFILE_NAME begin with a backslash. The method that returns the next run log name also puts a backslash between logDirectoryFullPath and LOG_FILE_NAME. Windows accepts that. On Unix-like systems a backslash is an ordinary filename character, so the logs probably land in oddly named files next to the intended folder. The search for the highest existing run_log number then probably looks in the wrong place. The fix is to use forward slashes in all three spots. Windows file APIs accept forward slashes too, so one separator works everywhere.

Path.Combine would also work. But the constants are plain strings with a leading separator and are probably concatenated onto a base path somewhere I haven't read yet. Switching to Path.Combine would mean changing those call sites, and a rooted-looking second argument could even make Combine drop the base path. So I keep the string shape and change only the separator. I still need to look for other backslash literals elsewhere, and at whether a Windows base path ending in a backslash yields a doubled separator, which is harmless. A test should check that the next-log name is the directory, then "/", then "run_log_", then the next number and ".txt", with "run_log_1.txt" when no logs exist.